Constructing the tone or speech test logic without an audiometer fails as soon as a protocol is applied. It should instead take the protocol's settings (intensities and so on) and just leave out the hardware-side pulse configuration. This matters for tests and any setup that runs without attached hardware.

When the speech protocol is applied, the code copies settings such as IsChannel2Masking and SpeechStoreType from the protocol. It also writes the pulse on and off time straight into audiometer.VirtualChannel1.Pulse. If the logic is built with a null audiometer, that write throws. Everything applied after it, such as SpeechStoreType, is then never set. I'll guard that one assignment with a null check on audiometer so the rest of the protocol still applies. I'm not making a stub audiometer, because the pulse timing only matters when there is real hardware to drive.

Other paths reach the audiometer too. GetExtendedRangeModeChannel1 and GetExtendedRangeModeChannel2 should return ExtendedRangeMode.NoExtendedRange when audiometer is null. The tone logic's protocol path probably needs the same kind of guard, so I still need to check it. A test should build both ToneLogic and SpeechLogic with a null audiometer and assert that IntensityChannel1 comes from the protocol (30).